The Logo scene tests detect the move to the main menu by searching the play log for "'MainMenu'". Now that the main menu is becoming a playable scene with its own tests, they should check that the screen really shows the main menu.

Today the sign-in test taps at 640,250 and then looks for "'MainMenu'" anywhere in play.Output. The save test asserts that the text is absent after the first "wait 2" and present after the second. That text probably comes from the harness's "not in" message for a scene it cannot load, the same kind of message the new MainMenuTests expect for 'StageSelect' and 'Tutorial'. Once MainMenu loads for real, that message probably stops appearing and these checks become meaningless. Output also builds up across the whole run, so the absent-then-present check is clumsy.

The screen text that Run returns seems to start with the current scene's name, so I'll assert StartsWith "scene MainMenu" right after the tap. In the save test, I'll assert "scene Logo" after the first wait, while the cash point of 77 is still being checked. Then I'll assert "scene MainMenu" after the second wait. This checks each step on its own screen instead of the accumulated log, and it keeps the timing edge case: the scene must not change before the second wait.